In the print options dialog, the print range choices (all rows, current, range) and the copies count with its collate box sit on top of the advanced options, so the dialog looks jumbled and the controls overlap. They should sit neatly in the free space beneath Print and Cancel. The heights that the Advanced button toggles between must also stay correct.

When the dialog is set up, the code shows rbAll only if there is linked data, shows rbRange and butAdvanced, and sets Me.Height to 336. Nothing moves rbAll, rbCurrent, rbRange or gbCopies, so they stay wherever the designer left them, which is over the advanced options. nudCopies and ckCollate are probably not parented to gbCopies either. I could fix this in the designer file, but it is simpler to re-parent and place the controls in code, right where the dialog is configured. I add the radio buttons and gbCopies to Me.Controls, put nudCopies and ckCollate into gbCopies, and give them fixed coordinates in the rows below the buttons, around y 244 and 264. I also give gbCopies its "Copies" caption.

Because the coordinates and the 336 height are fixed pixel values, font autoscaling would throw them off. So I set Me.AutoScale to False before changing the height. Hiding rbAll when there is no linked data leaves a gap at x 16, which is acceptable. A test should open the dialog with and without linked data. It should confirm the controls don't overlap, that the collapsed 336 height still shows them, and that the existing rb*.Checked logic still chooses the right range.